Remove the redundant casts in the AutoCancelObject constructors and in the related control code. Today the code casts TradeUnit to int and wraps Market in an explicit TRXMarket cast, even though the properties already have those types. The noise makes the code harder to read and suggests type conversions that never happen. Behaviour must stay identical.

In the AutoCancelObject constructor that takes a TRXSingleOrder, the code writes this.TradeUnit = (int)singleOrder.TradeUnit and builds MdSymbol by casting singleOrder.Market to com.galretra.api.TRXMarket before calling GetMarketName(). The TRXBasketLeg constructor casts leg.Market the same way. The same pattern shows up elsewhere, where the code does the same operation through TRXMarket. An example is the order placement code, where leg.MarketType is cast to com.galretra.api.TRXMarket before it is assigned to Market. I'm dropping them and leaving the expressions otherwise untouched.

The part I have to check is that TradeUnit on TRXSingleOrder really is an int, or at least implicitly convertible to the field's type. If it were a long or an enum, the build would fail or the overloads would shift. I also need Market to already be TRXMarket, because GetMarketName() is probably an extension method on that type. The MdSymbol format of symbol, dot, market name does not change, so DataCoach.GetStock lookups still match. No new tests are needed. Existing tests that build an AutoCancelObject and assert MdSymbol and TradeUnit should still pass, and the project should compile cleanly.